When the native side of a `classifiedAs()` call on DOMAINMODEL records (such as ConditionRelationship) fails, the C# caller gets no exception. It receives a set wrapper as if the call had worked. Such failures should surface as managed exceptions at the call site, so callers never go on with a bogus set.

Right now `classifiedAs()` calls the PInvoke entry `Domainmodel_ConditionRelationship_classifiedAs(swigCPtr)` and returns a new non-owning `OdDAI_SetOfOdDAIObjectId` around the result straight away. If the native wrapper catches a C++ exception, it records it in `SWIGPendingException`. Nothing reads that record here, so the error is silently dropped, or it probably comes out later at some unrelated call. Wrapping the result is harmless. The fix is to keep the wrapper in a local, check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, throw `Retrieve()` if an exception is pending, and otherwise return the wrapper. This is the same post-call pattern SWIG's exception handling uses elsewhere.

The same gap exists in every entity's `classifiedAs()`: ApprovalAssignment, Validation, Project, AnalysisModelObject, RequirementVersion and others. They all need the identical check, and the existing ownership comments stay as they are. A test should force the native call to fail and assert that the managed exception is thrown at the call. It should also assert that a normal call still returns a usable set.